The D-Guard layout requests send the username and password as fixed strings written into the code. Installations whose D-Guard server uses different credentials cannot work without a rebuild. Operators need to supply the username and password per machine, while existing setups keep working unchanged.

Right now the WebClient in this monitoring screen sets UseDefaultCredentials and then overwrites Credentials with a NetworkCredential built from "admin" and a fixed password. It then sends the setlayout request to monitor 1 and then to monitor 2. The portaria virtual screen builds the same NetworkCredential for its own setlayout call, so both places have to change together or they will drift apart. The simplest approach that fits both call sites is to read RENNERIO_DGUARD_USUARIO and RENNERIO_DGUARD_SENHA from the environment, each independently. I don't add a settings file or a shared helper for this.

Each variable falls back to the current literal when it is unset. That way existing deployments behave exactly as before, and a user can override only the password. An empty string still counts as set, because ?? only catches null. A test should set each variable alone and check the credential values, then clear both and check that the old defaults come back.